In the method that finds or creates a child section by index, the local variable carries the long name sevProtocolFileData, which says nothing about its role. It should get a short, meaningful name so the method is easier to read. Behaviour must not change.

The method searches Childs for an entry whose Index matches the requested index. If one exists, it returns that entry as is, ignoring the new title and inline flag. If none exists, it builds a new SevProtocolFileData with this as parent, sets Index, Title and Inline, adds it to Childs and returns it. The logic is correct. The only problem is the variable name, which repeats the type name and hides that the value is the child being looked up or created. Renaming it to child makes the three uses clear: the lookup, the creation and the return.

The same kind of renaming (authorPart, section, oldDateText and so on) is happening in the related protocol-file code, so this keeps the naming style consistent. I am not restructuring anything, for example with a null-coalescing expression, because the goal is readability with no behaviour change. No callers are affected because the name is local. A test that a repeated index returns the same instance with the original title would cover this method.